Saving a vehicle accident report fails or writes garbage. The method that assembles the insert/update for the VehicleAccidentReport table appends values for the accident location, date of accident, notes, created by/on, updated by/on and deleted flag, but never names the columns or separates the values. The resulting field list, value list, match condition and SET clause are malformed, and the SET clause is also trimmed wrongly at the start. Every column should be named and separated so reports save and update correctly, and so duplicate detection on location and date works.

The method builds four string fragments in parallel: SQLFIELDS for the column list, SQLVALUES for the values, SQLSET for the update assignments, and SQLWHERE for the condition used to find an existing row. It passes them to Utils.I together with the table name. From AccidentLocation onward, most pieces are appended as an empty string plus the value. So SQLFIELDS gets nothing, SQLVALUES gets values run together with no commas, and SQLWHERE gets bare values with no column or " and ". For CreatedBy and CreatedOn, even SQLSET gets only the bare value. None of this can produce valid SQL.

The fix is to follow the pattern the fragments already expect. Utils.I receives SQLFIELDS.Substring(2) and SQLVALUES.Substring(2), which assumes each entry starts with ", ". SQLWHERE.Substring(5) assumes each condition starts with " and ". So each field gets ", [Column]", each value ", " plus F, and the two match fields, AccidentLocation and DateOfAccident, get " and [Column]=" plus F. CreatedBy and CreatedOn also need ",[Column]=" in SQLSET, like their neighbours.

The SET entries start with a single comma and no space, as in ",[AccidentLocation]=". Substring(2) would cut off the comma and the opening bracket of the first column name. Trimming one character is right for that form. I still need to check the lines above this section. Whatever they add to SQLSET, SQLFIELDS, SQLVALUES or SQLWHERE must use the same prefixes, or the first entry will be trimmed wrongly. The Replace(" and ", " and ") on the where clause changes nothing, and I am leaving it alone.

A test should call this method with a populated report. It should assert on the strings passed to Utils.I: field and value lists with matching counts in the same order, and a SET clause that starts cleanly with "[" and assigns each column once. It should also check a WHERE clause that starts with a column name and joins AccidentLocation and DateOfAccident with " and ". A null Notes or CreatedOn should become the literal null in both the value list and SET, and the date formatting should be the same in the WHERE and SET clauses.